When the example player's "show" output lists a panel's widgets, a text input field shows up with no typed text. So a test cannot check what a team name field contains after input, for example "Berlin United". The dump should print the input's current value so scripted runs can verify what was typed.

Show() walks each active panel and describes its widgets through a helper that checks components in order. It tries a UILabel for its text (escaping newlines), then a UI2DSprite for the sprite name, then a UIProgressBar for its value formatted "0.00" with the invariant culture, then a plain UIWidget. A UIInput has no branch of its own. Its value is never printed, so the field is reported only by a later, generic branch, or by its child label. That label may hold placeholder text rather than the value.

I'll add a UIInput check after the sprite check and before the progress bar, returning ": " plus tempInput.value. Order matters, because the first matching component wins. The value is raw user text, so newlines are probably not a concern for single-line fields, but I'm leaving that open. The summary comment should also mention input values. A test should type a team name, run "show", and expect ": <typed text>" on the input's line.